The WpfSDK our views build against has renamed its enum members: supplement-light modes and regulation modes, the PTZ direction actions, and the control-command types. This view no longer compiles against it, and the tool cannot ship until it does. While I'm in here, the preset "Goto" and "Set" buttons in each preset row need fixing. They act on whatever row the grid has selected, not on the row whose button was pressed, so a user can easily move to or overwrite the wrong preset. Behaviour should otherwise stay as it is today.

This view drives three things through the SDK. The first is the white supplement light, through `_visLight` and `_hkDevice.SetSupplementLight`. The second is PTZ movement, through `_device.PtzControl` and `PtzControl_Stop`, keyed by button tags such as "Left" and "RightDown". The third is raw pan/tilt get and set, through `_ctlx` with `PtzCmd.act` set to 18 or 19. Every one of these uses SDK enum members that no longer exist under their old names. `RegulatMode.SupplementMixedLightBrightnessRegulatManual` becomes `manual`. `SupplementMode.SupplementLightModeOn` and `SupplementLightModeOff` become `colorVuWhiteLight` and `close`. Plain directions like `ePtzAction.Left` become `MoveLeft` and the rest of that family. `CtlXType.E_CTRL_PTZ` becomes `CtlXType_ExecutePtz`.

The other view and the CoreDef device wrapper are being moved to the same names. The wrapper's `PtzControl` now sets `CtlXType_ExecutePtz`, and `PtzControl_Stop` sends `ePtzAction.Stop`. So the value this view writes directly into `_ctlx.Type` for act 18/19 should match the type the wrapper uses, and that gives me confidence in the pairing.

The light mapping needs a little thought rather than a blind rename. The checkbox is a simple on/off. I map "on" to `colorVuWhiteLight` and "off" to `close`. The read-back compares the device's reported mode against `colorVuWhiteLight` to decide `IsChecked`. That keeps the existing behaviour: any mode other than white light shows as unchecked. If the device reports some other light mode, the checkbox stays unchecked, just as it did with the old equality against "on". Brightness regulation stays forced to manual before each set, as the code already does.

The preset buttons are a separate bug that matters more for users. `btnPresetGoto_Click` and `btnPresetSet_Click` read `dgPreset.SelectedItem`. A button templated inside a grid row doesn't reliably select its row when clicked. The handler then sees either nothing, so it silently returns, or a previously selected preset, so it moves to or overwrites the wrong one. The row's own item is already the button's `DataContext`, so I take `(sender as FrameworkElement).DataContext as PresetInfo` instead. I don't force selection in the grid first, because that would couple the action to focus behaviour for no benefit. The existing null check still covers a `DataContext` that isn't a `PresetInfo`. If these handlers were ever wired to something that isn't a `FrameworkElement`, the `DataContext` access on the null result would throw. As far as I know they are only attached to buttons in the row template, but that is worth a quick look.

Beyond this file, I should probably search the rest of the project for remaining uses of the old member names. That includes the `PARATROOPER_*`, `ZOOM_*`, `FOCUS_*` and `IRIS_*` actions and the old stretch-control flags, because anything left behind will break the build the same way. I also need to check that each tag-to-action pairing stays one-to-one. A slip like mapping "LeftUp" to `MoveRightUp` would compile fine and only show up on hardware.

A test should pin down four things. Each direction tag in both the press and release handlers maps to the matching `Move*` action. Checking the box sends `colorVuWhiteLight` and unchecking sends `close`, and a reported `colorVuWhiteLight` ticks the box. The pan/tilt buttons send `CtlXType_ExecutePtz` with act 18 for get and act 19 for set. Finally, clicking Goto or Set in a row that is not the selected row acts on that row's preset.